The "Expansion slots" group box on the MidiControl form is too short, so its contents look cramped or clipped at the bottom edge. Give the group more vertical room so everything inside it shows fully. The status message label and the Close button under it, and the window itself, should move down to match, so nothing overlaps and the form keeps even spacing at the bottom.

Right now groupBoxExpansion sits at (12, 175) and is 575 by 120, so its bottom edge is at 295. labelMessage is placed at y 300 and buttonClose at (482, 330), and the ClientSize is 600 by 365. Whatever the expansion-slot loop puts inside the group needs more height than 120 allows, so the lowest row runs into or past the group's border. The fix is to grow the group to 130. Everything below it is hand-placed with fixed coordinates, not docked or anchored, so it has to move down by hand.

I'm making the group 10 pixels taller, but I move labelMessage and buttonClose down 15 pixels each: the label goes from 300 to 315 and the button from 330 to 345. That puts a slightly wider gap under the group than before. I'm also moving buttonClose right from 482 to 497 so it lines up closer to the group's right edge at 587. ClientSize grows by the same 15 pixels, to 600 by 380, so the button stays as far from the bottom as it was. The label's width of 560 does not change. I could compute these positions from the group's bounds, but every other control in this method uses literal coordinates, so fixed numbers are the consistent choice. To check it, open the form and confirm the last row of expansion controls sits fully inside the group, and that the message text and the Close button neither overlap the group nor get cut off.